Under Mono, assigning a new DataSource to the maintenance-list grids rebuilds their columns. Headers, formats, widths and hidden columns then revert to raw defaults unless a full formatting pass was requested. The grids should keep their layout after every refresh. Also, after editing or refreshing services, the current sequence number shown on the form goes stale.

Right now both grid-loading routines in Frm_ListesEntretiens, one for DataGridView1 and one for dgvEntretien, apply headers and formats only when bMiseEnFormeVisuelle is true. Under Mono a new DataSource regenerates the columns, so any refresh made with the flag false leaves raw column names and key columns visible. Some forms worked around this with local checks such as `.Columns(7).Visible` or `.Columns(13).Name <> "NoSeq"`. Those checks are fragile and differ per form. I'd rather route every form through one shared helper, MiseEnFormeAAppliquer(grid, flag). It takes the grid and the caller's flag and decides whether formatting is needed, probably by noticing rebuilt columns. Its exact detection logic still needs a look, so I can confirm it also holds when the flag is already true.

This form also has two handlers that reload the services grid through RefreshDatagridEntretien. One runs after the dialog closes, and the other picks between refresh paths. Neither of them updates the tracked service sequence afterwards, so I'll call RefreshNoSeqEntretien at the end of both. A test should refresh each grid with the flag false under Mono and check that the headers and hidden columns are still correct. It should also check that the selected sequence matches the reloaded rows.